Turning off a schedule view's NavigationButtonsVisible setting has no effect: the title bar still renders its navigation buttons, only without the navigation button style. Users who hide these buttons expect them to disappear from the title bar entirely, so the property should be honored.

The single-argument TitleBarRenderHelper constructor sets both areNavigationButtonsVisible and isCaptionHeaderVisible to true. When view.NavigationButtonsVisible is false, the code still calls that same constructor, just passing null for the style. So the only difference is a missing style, and the buttons are still flagged visible. That is why the setting is ignored.

I'll add an internal overload that takes the style plus a bool, chains to the existing constructor, and then overrides areNavigationButtonsVisible. The false branch will use it with null and false. Chaining keeps whatever else the original constructor sets up, and it leaves isCaptionHeaderVisible true, so the caption header still shows. I could instead change the one-argument constructor to infer visibility from a null style, but I'd need to check its other callers first. Keeping visibility explicit avoids that risk. A test should check that a view with NavigationButtonsVisible false renders the caption but no navigation buttons, and that the true case is unchanged.